The Salesforce API version in configuration (for example "v42.0") is read wrongly on machines whose regional settings use a comma as the decimal separator. The version number has to come out the same whatever the server's culture is, or API calls go to the wrong version.

The version property trims a leading 'v' from VersionString and calls double.TryParse, then casts the result to int. TryParse without a format provider uses the current thread culture. Under a culture such as de-DE, where the comma is the decimal separator and the period is a group separator, "42.0" parses as 420, or may fail outright, depending on the culture's group rules. Either way the integer version is wrong or drops to whatever the fallback branch returns. Configuration text is invariant data, so I pass CultureInfo.InvariantCulture with NumberStyles.Float to the TryParse call. That needs a System.Globalization using.

I keep the double-then-truncate approach instead of switching to int.TryParse, because values like "42.0" would fail integer parsing. NumberStyles.Float drops thousands separators, so a value like "1,000" no longer parses. A test should run the parse under a comma-decimal culture and check that "v42.0" gives 42, and also check that an empty string still falls through.